An M249 (and likewise an M240) is classed as Heavy ammo in recoil profiles because the "m24" sniper key matches inside those names. Machine guns firing rifle rounds get wrong, heavy recoil. They should resolve to Medium ammo, while a real M24 stays Heavy.

The ammo-class lookup in RecoilProfileResolver runs plain substring checks through ContainsAny. The heavy list runs first, ahead of medium and light. The comment already warns that a key in an earlier list always beats a later one. "m24" in the heavy list is a substring of "m249" and "m240", so those machine guns land in Heavy before the medium list is ever checked. Moving the key or reordering the lists would not help, because "m24" still has to be Heavy for the actual sniper rifle. The fix is to match it as a whole word. WeaponClassifier already has ContainsToken, which rejects hits bordered by alphanumerics and resumes scanning past a rejected hit. So I drop "m24" from the ContainsAny call, OR in ContainsToken(text, "m24"), and change that helper from private to internal. I also update the ordering comment.

A test should spawn an M249, fire it, and assert that it resolves as MachineGun on Medium ammo. That means the HoldGun test helper needs to accept a gun name. An M24 should probably still be checked so it keeps resolving Heavy.